When a frame's analytics metadata carries no events, the analytics processor ends up with a null events array instead of an empty one. Downstream code that reads or iterates the events can then fail. An empty event list should behave like "no events", never null.

The events array is built by a chain that maps each raw event into an `EventModel`, resolving gender, age, rule, object and number through `VAProcessor` helpers. An error callback logs failures through `LoggerEx.Log`, and the chain ends in `.ToArray()`. The start of the chain probably uses a null-conditional on the metadata's event collection. When that collection is absent, the whole expression short-circuits and the variable gets null, not an array. Anything later that enumerates the events or reads their length assumes a real array.

I could add null checks at every consumer or guard the source before the projection. The simplest fix is to coalesce the final result to an empty `EventModel` array. That keeps the fix in one spot and leaves the non-null path untouched. The counters line below also uses `?.` and can produce null. Whether its consumers cope with that is a separate question worth a look. A test should feed metadata with no events and assert an empty, non-null array, and check that metadata with events still maps them as before.